Across the PTZ protocol classes, the private constant that holds each protocol's command repeat interval is misspelled "RepeateRate". It should be spelled correctly and consistently everywhere, including in doc comments, so the code reads cleanly and searches for the name find every use.

In ProtocolADRS422RS485, the constant RepeateRate is 40. It is assigned to `rate` in the constructor, next to `repeatable = true`. The same misspelled private constant appears in the AD ASCII and AD Manchester protocols, both with the value 66. In Manchester it is also passed to each DelayedCommandItem built in FreeMove and is named in that method's summary comment. Nothing is broken; the name is simply wrong.

I rename the constant to RepeatRate and change every reference to it. Each class declares its own private constant, so I rename them independently and the values stay as they are. This is a pure rename: it keeps the rates at 40 and 66 and changes no behaviour. The compiler will catch any reference I miss, but not comments, so I'll search the project for "Repeate", probably in other protocol classes too. No new test is needed. Existing tests should confirm the rates are unchanged.